Event binding offers the wrong handlers. A handler whose parameter is narrower than the event's, such as one taking UIButton for a mouse event sent by any component, is accepted even though it cannot take every argument. Also, printing a binding reference with no component assigned throws instead of giving readable text.

AreTypesCompatible returns true when lhs.ParameterType.IsAssignableFrom(rhs.ParameterType). That is backwards for a handler. Its own comment example says an event taking object must not match a handler taking string, yet object is assignable from string, so the handler passes. I read lhs as the event's parameter and rhs as the handler's, as that example implies, though the callers still need a look. The handler has to accept whatever the event delivers, so the check flips to rhs.ParameterType.IsAssignableFrom(lhs.ParameterType) and the comment is reworded to match. The exact-equality shortcut stays. A test should ask for MouseEventHandler handlers on a receiver that has both Clicked and ButtonClicked(UIButton, UIMouseEventParameter), and expect only Clicked.

ToString dereferences m_Component.name in Reference mode, so a fresh reference with no component throws NullReferenceException. I guard it and let a null pass to string.Format, which prints it as empty. That needs a cast to object on the type branch so both sides of the conditional share a type. The format "{1}({0}):{2}" puts the owner first, so the example comment becomes "Panel(Reference):m_Text". A test expects "(Reference):level" for an unassigned reference. The companion change that pops a handler's return value is tested next to these.